The single-program export progress window behaves differently from the other flows. When an export finishes or fails, the window stays on screen, and the page that starts the export has to work out the overall percentage and handle failures itself. I want the shared progress updater to handle single-export progress fully. It should map the phase and percent to the overall bar value, hold the bar at a given value while the export winds up, and reset the bar afterwards. It should close the window itself once the export ends, whether it finished or failed, when the caller asks for that.

Right now ImportExportProgressUiUpdater takes (window, isBatch, isExport = false) and only offers the shared ReportSingle/ReportBatch reporting. The single-program export caller builds its own lambda around ReportSingle and ImportExportShared.CalculateOverallProgress, and it sidetracks Failed statuses onto the operation. Nothing closes the progress window when the export ends, so every single-export caller has to know the mapping and the closing rules. I want that logic in the updater. The caller then just forwards (status, progress, message) to UpdateProgress.

I am adding a three-argument overload taking bool? singleSnMode and bool? autoCloseOnFinish. It always sets isExport true and treats null as false, and callers select it with named arguments. The original constructor loses its optional default. A separate two-argument overload covers imports, so existing (window, isBatch) calls keep compiling. Calls that pass isExport explicitly still bind to the three-bool form, and the overloads stay distinct from one another. UpdateProgress still routes through ReportSingle, whatever that method does with a Failed status, and then closes on failure. ShowWait and ResetProgress post to the UI dispatcher and skip the window once _disposed is set. ResetProgress zeroes the bar and then closes. The close itself is posted too and checks IsVisible first, because the cancel command may already have closed the window and a second Close would be wrong. CloseOnFinish returns early when auto-close is off, so import and batch flows keep their windows exactly as before.

Tests should pin several things down. With auto-close on, a Failed update closes a visible window, and a ResetProgress sets the value to 0 and then closes. With auto-close off, the window stays open. A closed window is not closed again. ShowWait and ResetProgress after Dispose leave the window value alone. The bar value equals CalculateOverallProgress for the reported phase and percent. Callers and the other overload users probably need a look to confirm the right constructor is picked.